The heat-exchanger circuit auto-generation does not build, or does not run correctly, because the horizontal and rectangular-DX layout generators are called as if they were members of the enclosing class. Circuits should be generated from the solver actually being configured.

In both the horizontal branch and the rectangular-DX branch, once GenHeatExchangerSupport(solver) succeeds, the code assigns solver.CircuitsData from an unqualified call to CircuitsAutoGenOrizzontalHe() or CircuitsAutoGenRectangDx(). It then iterates over solver.CircuitsData to build SingleCircuitDAKAR copies. The generators probably live on the solver type and rely on the solver's own geometry and state. As written, the calls resolve against the containing class, which either fails to compile or bypasses the solver that was just prepared. The fix is to call both generators on solver, so the circuits come from the same object whose CircuitsData receives them.

I am not adding local copies of these methods or wrapper methods. The logic belongs with the solver, so qualifying the two calls is the smallest correct change. Nothing else needs to change. A test should check that, for both layouts, CircuitsData matches what the solver's own generator returns, and that the follow-on SingleCircuitDAKAR loop sees those circuits.